In the system management page, the log management toolbar stays on screen after switching to another settings section, such as secret level, document model, flow model, document sort or transaction definition. That leaves two toolbars visible at once, which is confusing. Opening any of these sections should show only that section's own toolbar and hide the log management toolbar.

Each section handler, DealWithSecretLevelSetting, DealWithDocumentModelSetting, DealWithFlowModelSetting, DealWithDocumentSortSetting and DealWithTransactionDefineSetting, sets its own toolbar's Visible to true and then sets the other toolbars' Visible to false one at a time. ToolbarLogManagement is not in any of those lists. Once it has been shown, probably by a log management handler elsewhere in the class, it stays visible when the user moves to another section. The fix is to add ToolbarLogManagement.Visible = false to each of these five handlers, next to the lines that already hide the other toolbars.

A shared helper that hides every toolbar before showing one would stop this from happening again when the next toolbar is added. The handlers already follow the explicit per-toolbar style, though, so I am keeping that style to keep the change small. I still need to check the handlers between the ones I am touching, and whatever method shows ToolbarLogManagement, to make sure they also hide it or the other toolbars correctly. A test or manual check should open log management, then switch to each of the five sections and confirm that only that section's toolbar is visible and ToolbarLogManagement is not.